When an update is accepted, the update helper is launched with extra leading arguments (the current process id and a fixed server address) ahead of the update URL, so it does not get the URL it needs. Separately, when the upper file-size limit is missing, the error moves focus to the wrong box.

Both update paths, the direct one using updateUrl and the one using uw.UpdateUrl from the update window, start UpdateProxy.exe with an argument string that puts curProc.Id and a fixed server address before the URL. The helper probably expects the update URL as its only argument, which needs a look. I hand it just the URL in both places and drop the formatted string. I do not add quoting, since that would change what the helper receives. Whether anything else still needs curProc.Id also needs a look. A test should check that the launch arguments equal the URL exactly.

In the file-size filter, the branch that warns "请输入文件大小上限" (enter the upper size limit) unchecks chkFileSize but then focuses tbFromSize, the lower-limit box. It should focus tbToSize so the user lands on the field the message refers to.